The RTS infrastructure registration cannot be used as it stands. Both the live setup and the simulation setup register BodyDtoCreator as IBodyDtoCreator, but that class reads ticket members the current domain no longer has, so it cannot stay in the build. Separately, the wizard's transfer needs a support-service client that posts the ticket and picks up the XSF id. That client and its settings have to be resolvable from the container, the same way in live and in simulation. The support-package link generator must also be able to read those settings.

Today this extension class registers BodyDtoCreator as IBodyDtoCreator in two places. One is the method that wires up the ticket creation and retrieval API factories. The other is the simulation-aware method that registers RtsConfigurationSettings(2, 10) and RetailTicketServiceClient. BodyDtoCreator depends on ticket members the domain has dropped, so it is left out of the build. Keeping either registration would fail to compile.

In both places I replace the registration with a comment. It says why the type is missing and points to the README, so nobody re-adds it blindly. The IBodyDtoCreator interface still exists. Anything that resolves it through the container will now fail at resolve time, so consumers of IBodyDtoCreator still need a look.

The new need is the support-service client, which is not tied to live or simulation. I add a separate extension method, AddGarritecSupportServiceClient, that takes an IGarritecSupportServiceClientSettings instance and registers it with RegisterInstance, then registers GarritecSupportServiceClient as IGarritecSupportServiceClient. Passing the settings in, rather than building them here the way RtsConfigurationSettings is built, lets the host supply real URLs and timings from configuration. It also lets the support-package link generator resolve the same settings object. The client constructor throws when IOpenIdConnectServiceFactory.Instance is null, so the host must initialise that factory before resolving the client. It also needs INetworkInformationService and ICountryIsoService registered.

A container test should pin down three things. First, after AddGarritecSupportServiceClient, IGarritecSupportServiceClientSettings resolves to the exact instance that was passed in. Second, IGarritecSupportServiceClient resolves to GarritecSupportServiceClient once its dependencies are stubbed. Third, both setup methods still build without BodyDtoCreator.